The popup script that announces a skill level-up is hard to read because it reaches its own game object and the main camera through redundant casts. Every access is written as ((Component)this).gameObject, and calls on the main camera are written as ((Component)Camera.main). These casts add noise to the show, hide, start and font-setup code without changing what any of it does. The wanted result is the same behaviour written the way ordinary Unity scripts are written, matching the cleanup going on in the other popup and button scripts, so the file is easier to read and maintain.

This MonoBehaviour runs a popup. In Start it sends "CallForLanguageVersion" to the main camera, passing its own game object, and then makes every child transparent. When the language index is 0 it walks its children to swap fonts. In ShowPopup it finds the GUI camera and audio source, shifts its own position right by 8 on x, fills in the name, level and attribute text and the icon, fades the background in, waits animTime, and then fades the children in. HidePopup plays a click, fades the children, slides masterCat_go aside, waits animTime, tells the main camera "PopupSkillLvlCloseFunc" without requiring a receiver, and destroys itself.

Each of these paths reaches its own object through ((Component)this).gameObject and the camera through ((Component)Camera.main). The class already derives from MonoBehaviour, which is a Component, so the inherited gameObject property is in scope, and Camera is itself a Component, so SendMessage can be called on it directly. The casts are upcasts to a type the object already has. They cannot fail and change nothing about which member is chosen. They are pure noise, and there are enough of them that the position code in ShowPopup and the teardown in HidePopup are tiring to read.

My plan is to drop the casts and use gameObject and Camera.main as they are, and to leave everything else alone. I considered a broader tidy-up while I am in here, such as storing gameObject.transform in a local, replacing the GetComponent(typeof(X)) casts with generic GetComponent<X>(), or collapsing the child-loop code that is repeated across Start, ShowPopup and HidePopup. Each of those touches logic or typing rather than pure syntax, and it would mix a mechanical cleanup with changes that need their own review. The same narrow cast removal is being applied to RateUsPopup, SkinBtn, newBestController, RateUsManager and SkillLevelManager, and staying consistent with that matters more than doing extra work in this one file.

There are few edge cases. Camera.main can still be null if no camera has the MainCamera tag. The old cast did not guard against that either, so the failure is the same as before. In Start, SendMessage still receives the GameObject as its value argument, so whatever receives "CallForLanguageVersion" gets the same object. Destroy(gameObject) at the end of HidePopup still destroys the whole popup, not just this component. The +8 shift, the 0.95f background opacity, the animTime waits and the DontRequireReceiver option stay exactly as they are. Inside the coroutines, gameObject refers to the game object this component is attached to, as it did before.

Nothing outside the file needs to change, because no signatures, message names or serialized fields move. Any other files that still use this cast style will probably be handled in the same sweep. They can be found by searching for "((Component)".

Since the change should not alter behaviour, any test should confirm that. Start should leave every child sprite and text fully transparent and send exactly one "CallForLanguageVersion" message carrying this popup's GameObject. ShowPopup should move the popup +8 on x and set the four text and sprite fields. HidePopup should send "PopupSkillLvlCloseFunc" to the main camera and leave the popup's GameObject destroyed once animTime has passed. In practice, a clean compile plus a manual level-up in play mode, checking the fade in, the slide out and the close callback, should be enough.